When a reference is mapped to a requested output type that is more specific than any registered map for that input type, the type lookup finds nothing and the mapping fails. For reference inputs, a registered map whose output is a base of the requested type should still let the mapping go ahead.

Right now, when an output type is given, the lookup returns the first entry from GetAllTypes(types.InputType) whose OutputType the requested type is assignable from. That is, the registered output must be the requested type or derived from it. If the caller asks for a subtype of what is registered, nothing matches and the result is default. For plain values that is correct, since a base-typed map cannot build the derived instance. For references, though, the target is probably resolved by identity rather than constructed, so asking for a more specific type is reasonable.

I keep the existing match first and only fall back when it yields default and IsRef(input) holds. The fallback checks the same candidates in the other direction, looking for any registered OutputType that is assignable from types.OutputType. If one exists, I return the requested types unchanged, so the caller's narrower type is used and the base one is not substituted. Non-ref inputs and the null-output path through defaultTypeMap are untouched.

Tests should cover three cases. A ref input asking for a derived type of a registered base mapping should resolve to the requested pair. A non-ref input in the same setup should still resolve to default. When a direct match exists, it should still win over the fallback.